The helpers that persist which accounts are halted for the day have generic "state" names. A reader can't tell from the name or its call sites what is saved or which file is used. They should be renamed so the names say they persist the halted-account list and its file location, and the comments that mention them should match. Nothing else may change: the file location, its contents, when it is written, and the playback guard all stay as they are.

Today `SaveState` skips everything when `IsPlaybackConnected()` is true. Otherwise it takes `fileLock` and builds a date line from `DateTime.Now`. It then writes out the account names, adding the QM suffix for names that are also in `knownSymbols`. It writes to a temp path first and then to the target path from `GetStateFilePath`. That path is `UserDataDir` combined with `UiStrings.Ql()`. The halt routine calls it after `RefreshState(false)` and before the display refreshes. The loading routine further down also calls `GetStateFilePath`. The trouble is that "state" is vague. The indicator keeps daily loss, target and lock data besides the halt list, so the names hide what this file is for.

I'll rename the pair to `SaveHaltedAccounts` and `GetHaltedAccountsFilePath` and leave the bodies alone. I'm not merging or restructuring the save and load logic. The point is clearer naming, and touching the file format or path would risk older files no longer loading. The path expression stays exactly `Path.Combine(NinjaTrader.Core.Globals.UserDataDir, UiStrings.Ql())`, so files already on disk are still found. I also need to update the comment in the halt block that mentions `SaveState` by name. Otherwise it would point at a method that no longer exists.

Both methods are private, so any other callers must be in this file. I still need to search it for remaining references to the old names, because the compiler will reject any I miss. A check should confirm that the build succeeds and that halting an account writes the same file content and location as before. It should also confirm that nothing is written while playback is connected and that the loader still reads back an existing file.